The tree list view control's code has built up small readability problems that make it harder to review and maintain. Identifiers and type checks are wrapped in redundant parentheses. One lazy-loading loop computes a string that is never used and gives the parent id a vague local name. The shift-select code names a parent container as if it were an item. Some keys in the keyboard handler are fully qualified while others in the same switch are not. I want this file tidied without any change to how the tree loads, expands, selects or navigates.

The file holds the WPF tree list view logic. Items come from a flat `_itemsSource` of `ITreeNode` objects that are linked by `Id` and `Pid`. `GetTreeId`, `HasChildItems`, `EnsureNodeIsVisible` and `EnsureNodeLoaded` all decide what to do by checking `is ITreeNode` or by comparing `parent.GetType()` against `RootType`. In several of these checks the operand sits in pointless parentheses, such as `(parent).GetType()`, `(item) is ITreeNode`, `(node.Parent) is TreeViewItem` and `(nodeData) == null`. The ternary in the tab handler also wraps `shift` in parentheses. None of these parentheses changes how the expression binds, so they only add noise. I'll drop them and leave the conditions as they are.

The lazy relation block in the expand path is the one place with real dead code. It builds `promat` from `(treeNode.Header as ITreeNode).Id.ToString()` and never reads it, then loops with a local called `rel` that actually holds `item.Pid`. I'll delete `promat` and rename `rel` to `pid`, so the comparison reads as matching a child's parent id against the header node's `Id`. The matching itself stays the same: a non-null `Pid` compared with `object.Equals`, and on a match `item.ParentNode` is set. There is one small edge case. The dropped line calls `ToString()` on `Id`, so with a null `Id` the old code would have thrown at that point. After the change it goes on to the loop instead. That loop then ignores null `Pid` values and compares the rest with `object.Equals`, so a null `Id` matches nothing. I expect `Id` is never null for a loaded tree node, but this is the only spot in the file where behavior could differ, and it differs only by not throwing.

In the shift-click range selection, `_shiftStart.Parent as TreeListViewItem` is the container whose children get indexed, not the item being selected. Calling it `shiftItem` next to the clicked `item` is confusing, so I'll rename it to `shiftParent`. When it is null the code still falls back to `Roots.Select(m => GetItemByData(m)).ToArray()`, so the rename changes no behavior.

In the key handler, `Tab`, `Return`, the arrows and the shift keys are written as `System.Windows.Input.Key.X`, while `Key.End` in the same switch is already unqualified. That means the `System.Windows.Input` namespace must already be imported, so the shorter form compiles and refers to the same enum. I'll make all the cases consistent. I'll leave alone the mix of `is` followed by `as` in `GetTreeId` and elsewhere. Rewriting those as single casts would go beyond tidying and would need more careful review of the null paths.

Nothing outside this file depends on local variable names, so no callers need to change. A small cleanup of the same kind is going into the database writer alongside this one. It fixes a garbled comment and folds `Write` into a single return of `ExecuteBatchSql(ToString())`, but it is independent of the tree control.

Since the goal is to keep behavior the same, tests should confirm it rather than exercise anything new. Shift-selecting from an anchor to a sibling should select the whole inclusive range both among roots and inside a nested parent. Expanding a node under lazy relation mode should still attach exactly the items whose `Pid` equals that node's `Id`. Tab, Shift+Tab, Enter and the arrow keys should reach the same handlers as before. `GetTreeId` should still throw `ArgumentNullException` for a null model and return `Id` for tree nodes.